On Forma2, most settings on this page of the form do nothing when changed. Typing into the boxes from T62 through T86, ticking the checkboxes such as T63, T72–T74, T76 and T82, clicking T64 to choose a font, or using Button5, Button6 and Button8 to pick a picture does not store anything, and the pickers never fill in their path boxes. The values are lost when the form closes. Each of these controls should save its value, or open its dialog, the way the matching controls already do elsewhere in the program.

The bodies in this part of Forma2 are already written. T62_TextChanged opens a connection with DB_CnStr(), writes the box to q62 as a whole number and closes the connection. The CheckedChanged subs for T63, T72, T73, T74, T76 and T82 write "0" when checked and "1" when unchecked, and T74 also switches T38 and T39 on or off. T64_Click runs FontDialog1 and stores font and colour in q64 as one comma-separated string. Button5, Button6 and Button8 clear OpenFileDialog1.FileName, show the dialog and put the chosen path into T67, T83 or T75. None of these subs has a Handles clause, so nothing calls them. The controls raise their events and no code answers.

The fix is to add a Handles clause to each sub, naming its own control and event: TextChanged for the text boxes, CheckedChanged for the checkboxes, and Click for T64 and the three buttons. I could instead wire them with AddHandler in the form's load. I prefer Handles because it keeps the wiring on the sub itself, and the parts of Forma2 changing alongside this one do the same: T45 to T50, Button2 and SR1h/SR2h get Handles clauses, and the new partial file declares its handlers with Handles too. AddHandler would mean a second list that has to be kept in sync by hand, and a wrong entry there would fail without any error. Handles does require every control to be declared WithEvents, so I need to check the designer file for T62–T86 and the three buttons, or the project will not compile.

Two things need a look before I rely on this. First, if anything already does AddHandler for one of these subs, adding Handles makes it run twice on each event. For the picture buttons that would open the dialog twice, so I'll search for existing AddHandler calls on these names. Second, once the TextChanged and CheckedChanged handlers are live, they also fire when the form fills the controls from the database at load. The new partial file guards its handlers with isFirstPostBack. I still need to check whether these bodies have any such guard. Without one, loading the form writes every value straight back, opening one connection per control. T74 would also switch T38 and T39 on or off during load, which is probably the intended state.

Some edge cases sit inside the bodies and I am leaving them as they are. The inverted checkbox mapping stays: readers of q63, q72 and the others already expect checked to be "0". T64 does not check the dialog result, so Cancel writes the current font and colour back unchanged. The picture buttons leave the old path in place on Cancel because FileName is cleared first. Button8 shrinks with GetMinPic while Button5 and Button6 use GetMinPic1. That difference is existing behaviour and I am not changing it here.

The rest of the file needs the same check. Some subs in it are outside the ranges I am touching, and any handler there without Handles has the same gap. The matching files for the T4–T50 range are being handled in the same change.

A test should show that editing T62 stores a whole number in q62 and that bad input follows the existing normalisation rule. Toggling T63 should store "0" when checked and "1" when unchecked. Toggling T74 should store its flag and switch T38 and T39. Button5 should put a chosen picture path into T67, and a cancelled dialog should leave T67 as it was. Each click should open the dialog only once, and opening the form without touching anything should not change any stored value.